When the app runs on Mono, the statistics grid in the MDI statistics window shows no columns: the item and value columns never appear. The grid should show both columns there, as it does on .NET, so the statistics can be read on every platform.

Right now the constructor creates statisticsDataTable and at once sets it as the DataSource of statisticsDataGridView. Only after that are the columns added, the value column among them, with valueHeaderText as its header. The .NET grid probably notices columns added to a bound table and makes grid columns for them. Mono's DataGridView seems to make its columns only at the moment the source is set, so on Mono the grid is bound to a table with no columns and stays empty. Any code after that point that changes grid columns or their widths may also have nothing to act on.

The simplest fix is to wait and bind once both columns are in the table, just before the header height of 23 and the rest of the layout setup. That way the grid columns exist before anything styles them. Rows can still be added to the bound table later without trouble. I'd rather not rebind or reset the source on every column change, since that is noisier and does nothing extra here. I also need to check that nothing between creating the table and adding the columns reads the grid's DataSource or its columns. A test should confirm the grid has two columns with the right headers once the form is built.